On the task screen, when loading the measurements (Pomiary) section fails, the error is silently swallowed. The measurements group stays visible and enabled in a half-initialised state, and the operator is never told that anything went wrong. Separately, if configuring the measurements grid throws partway through, the grid can be left stuck mid-update. A failure should hide the measurements section, notify whoever listens for that, and show the operator the error message.

Right now the measurements setup is wrapped in a bare catch with an empty body. Any exception leaves adGrupa1 showing whatever partial state it reached, and the user gets no feedback. My plan is to catch the exception as ex and handle the failure openly. I'll disable and hide adGrupa1 and raise UkrytoPomiary, so whatever reacts to the section being hidden can adjust. It gets null sender and args, matching how the event is probably invoked elsewhere. Then I'll show ex.Message in a MessageBox titled "Pomiary" with an error icon. Rethrowing is the alternative, but a UI event path is a poor place for that. Hiding the section keeps the rest of the task screen usable.

The grid binding has a related problem. BeginUpdate is called, then the columns are cleared and the table is rebound, then it reaches gridView1.Columns[0..3]. If the table came out with fewer columns than expected, indexing throws and EndUpdate never runs, so the grid stays frozen. I'll wrap that block in try/finally so EndUpdate always runs, and the exception still propagates to the outer handler. A test should force an exception during setup and check three things: the group ends up hidden and disabled, UkrytoPomiary fires, and the grid is no longer in update mode.